The hardware part of the scan comes out empty: the rows it collects never reach the scan's XML. Startup items can also be judged wrongly when the registry path's casing differs from what the code expects, for example "RUN", "wow6432node" or a lowercase "Enum" path. Then the StartupApproved state is not found, or a service's device is not matched. Hardware rows should appear, and registry paths should be matched regardless of case.

ScanHardware takes strXML by value, so everything it appends goes into its own copy and is lost when it returns. The scan walker builds one string and passes it by reference through ScanSection and the other scanners, so the hardware rows probably never make it into the result. Returning the string is not an option, because the function already returns an Integer. Declaring the parameter ByRef matches the other scanners' signatures. I still need to check each caller: if one passes an expression rather than a variable, it silently gets a copy again.

Registry key names are case-insensitive, but VB's Replace compares in binary mode by default. A path such as "...\CurrentVersion\RUN" or "WOW6432Node\" then goes through unchanged, and the StartupApproved lookup misses. I will pass start 1, count -1 and CompareMethod.Text, so every occurrence is still replaced but case is ignored. The strEnv test against "Wow6432Node\" stays an exact comparison. That is probably fine if strEnv comes from our own code, but I will check where it is set.

In the service check, strAfter searches case-sensitively for "SYSTEM\CurrentControlSet\Enum\". I will lowercase both arguments, which makes strEnum lowercase. The comparison with each Enum value then has to ignore case too, so it becomes String.Equals with OrdinalIgnoreCase. The skip of "Count" and "NextInstance" stays case-sensitive.

Tests should pin down three things. A hardware scan yields non-empty XML. A mixed-case Wow6432Node Run path maps to "...\StartupApproved\Run32". An Enum value that differs from the path only in case returns True.